On the test dashboard, the "Read more" taps on the Motor, Travel, Home Owners and Personal Accident cards open the product pages differently from the matching "More" buttons. The taps push the pages onto the navigation stack, and the buttons show them as popups. Whichever control the customer uses, the product page should open the same way, as a popup over the dashboard.

The tapped handlers TravelMore_OnTapped, MotorMore_OnTapped, PAMore_OnTapped and HomeMore_OnTapped each call Navigation.PushAsync with the product page. The BtnMtMore_OnClicked family, according to their own summary comment, show the same pages as popups. A customer who taps the card's "Read more" label therefore gets a full pushed page with back navigation. The button gives an overlay. I am keeping the popup style because the buttons already use it. I switch each tapped handler to Navigation.PushPopupAsync with the same page type rather than changing the buttons back to pushes. The comment above the button handlers describes the old split, so I reword it to say the buttons and the tapped handlers now match. I should still check that each page type (TravelPage, MotorPage, PersonalAccidentPage, HomeOwnersPage) can be pushed as a popup the way the button path pushes it. If a page is not a popup page type, this call probably won't compile or run as expected.

The UI test that walks the "More" controls should exercise the labels instead of the buttons. It finds the "Read more" labels on the current page and pairs them in order with MotorPage, TravelPage, HomeOwnersPage and PersonalAccidentPage. That relies on the labels appearing in that order on the dashboard, which is worth confirming. For each pair the test taps the label and asserts that the current page is of the expected type.